Throughout the radial charting code, the type Dalronia.Numbering.StyledElement goes by the local alias ConfigNode. That is true in the legend painter, the chart area and every series renderer. The alias hides what the type really is. Someone reading a constructor such as LegendPainter's, or a helper such as ReadLayout, sees a "config node" and has to hunt down the using directive to learn it is a StyledElement. The same type is called something different inside the Radial namespace than everywhere else. We want these files to refer to the type by its real name, with no change in behaviour.

Every file in this namespace carries a using directive that binds ConfigNode to Dalronia.Numbering.StyledElement. In LegendPainter that alias appears in several places. It is the type of the stored node field and of the constructor parameter. It types the locals that hold the results of FindChild for visibility, position and layout. It is the parameter type of ReadVisibility, ReadPosition, ReadHiddenEntries and ReadLayout. ReadHiddenEntries also uses it as the target of the as-cast when it walks IXmlNode children. The alias adds no behaviour, since it is purely a compile-time name. Its only effect is that the real type never appears in the source.

I have two realistic options. One is to delete the alias and write Dalronia.Numbering.StyledElement fully qualified, or add a plain namespace using. The other is to keep an alias directive but name it StyledElement. I prefer the second. It is the smallest edit, and each file keeps the same alias-per-type style it already uses for StateTrackingCanvas. It also makes no new namespace visible in these files. Importing all of Dalronia.Numbering could bring in other names that collide with types in Dalronia.Charting.Radial, and I don't want to find that out the hard way. With the alias named after the real type, every use reads as StyledElement without extra qualification.

This has to happen together across the namespace, not just in LegendPainter. ChartArea holds the same field and constructor parameter, and it casts children to the type when it builds CategoryAxisRenderer, AxisRenderer and SeriesAxisRenderer. The renderers' constructors all pass a config of this type to the ElementRenderer base. These include ChartSeriesRenderer, EmptySeriesRenderer, LineChartRenderer, ColumnRenderer, MarkedLineRenderer and PointRenderer, and probably others I still need to check. An alias is local to its file, so mixing names across files would still compile. But leaving ConfigNode in some files would defeat the point, so I'll sweep every file in the namespace that declares it.

One edge case is an alias whose name equals the simple name of the type it points to. In C#, the alias StyledElement shadows any other StyledElement that might otherwise resolve through the file's namespace usings. I should check that nothing in Dalronia.Charting, Dalronia.Publisher.Rendering or the other imported namespaces also declares a StyledElement. If one does, then before this change a bare StyledElement in one of these files would have meant that other type. The alias would silently redirect it. A search of each touched file for existing bare uses of StyledElement settles the question.

Nothing about behaviour should move. That includes the null-node paths LegendPainter documents: a null node still gets a measured layout, and ReadLayout passes a possibly null child to OffsetCalculator along with the defaults. The FindChild ids, the attribute index 5856 and the entry id check of 3002 stay exactly as they are. Comments that talk about a "node" in prose can stay, because they describe a role, not the type.

For verification, the real test is that the solution builds with no remaining references to ConfigNode in the Radial namespace, and that existing chart rendering tests pass unchanged. If there is a test that renders a radar or column chart with a legend, I'd want it to pin down a few things. A legend with a visibility child should still paint. Hidden entries should still be skipped. A legend with no layout child should still fall back to the default fractions. Those are the paths that go through the renamed signatures.